Several local variables in the structure and auto-function writing code of the Fentevo V9 controller have opaque names. Examples are a loop variable `iTUpl`, a list `str1depth` and a lambda parameter `fdug`. These names make it hard to follow how interval keys map to indexes and how composed validation records are built. I want them renamed to say what they hold, while the write logic and the output stay exactly as they are. This belongs to a wider readability cleanup of the V7/V9 controllers, where other cryptic names and misspellings are also being fixed.

The code that writes user-group structures walks `structure.IntervalIds` and projects each entry to a tuple of its first and fifth items, the id and the outputs override. It takes the distinct tuples and looks each one up in `selectedIntervalsIndexes` to build `structureIntervalIndexes`. The auto-function section does the same thing over `af.Intervals`. In both places the loop variable is called `iTUpl`, and it is unclear what that stands for. Since it is the lookup key into the index map, I'll name it `intervalKey`.

In the composed-validation loop over `valUserIntervalsComposed`, a list called `str1depth` collects the indexes of the selected intervals that match the structure key. It is then appended to `timeRecords`, and its count advances `tr`, the TimeRecordOffset. The name says nothing about what the list holds, so `intervalIndexes` fits it better. The same loop filters `userValIntListMap` with a lambda parameter `fdug`, and `entry` reads more plainly there.

This is a pure rename. The Tuple projections, the `Distinct()` calls, the KeyNotFoundException that the comment warns about for missing pairs, and the rule that a composed set with no selected intervals writes no record all stay the same. I could use value tuples or change how the key is built, but that would alter semantics, or at least equality behaviour, and that belongs in a separate change. Every reference has to change together: the `Add` calls, `timeRecords.AddRange`, the `tr +=` increment, and the `Where` filter. The names are local to each loop or block, so they should not clash with anything else in the method, though I'll check that `intervalIndexes` and `intervalKey` are not already in scope nearby. The other controller files are getting similar renames in parallel, for example `GetConnectedControllerType`, but none of those touch this code.

No behaviour changes, so a compile and the existing tests should be enough. If a test covers structure writing, it should pin down that the written buffers, meaning `structureIntervalIndexes`, `timeRecords` and the users' ValidFrom values, match byte for byte before and after. That includes the empty composed set case, where `usrCount` does not advance.